The sale test assumes that two calls to GetNewID("SALE") return consecutive numbers. Other tests also take IDs from the same SALE counter, so this only holds when the test runs alone. Relax the check so the test still proves that IDs advance but no longer fails depending on which tests run alongside it.

Right now the test initializes the client and takes a first SALE ID. It checks the ID is positive and then requires the next call to return exactly first + 1. That works when the test owns the counter. Other tests also draw from the SALE counter, though. If one of them calls GetNewID between these two calls, the second ID jumps ahead and the equality fails even though nothing is broken. Serializing the tests or giving this test its own counter would be heavier than the guarantee the test actually needs, which is that IDs are fresh and increasing.

So I'll assert that the second ID is strictly greater than first. I'll add a short comment saying other tests use the counter too. The sale XML that follows is built from first, not from the second ID, so nothing else in the test needs to change. The check still catches a counter that repeats or goes backwards.